Two nail-painting bugs need fixing. After "reset all", polish painted on a nail disappears or is lost once the player picks another finger and then comes back to it. The grey point brush also paints the plain polish colour instead of a shade of it, so tinted dots come out wrong. Paint should stay where it was applied, and a grey brush should darken the chosen colour in proportion.

Farbanje.ResetTexture clears listTexture and listTextureMaskaSljokice, builds fresh textures and hands them to each nail. It does not destroy the old textures, and it does not point the painting state back at the current nail. SetNokatZaFrabanje loads the paint and brush and builds teksturaFarbeOld, which then still refers to the texture from before the reset. That is probably why strokes made after a reset are lost when the finger is switched and then selected again. I plan to destroy the old textures in ResetTexture and call SetNokatZaFrabanje(Parser.lastPrstPresed - 1) at its end, and to destroy the previous teksturaFarbeOld before making a new one, so repeated resets do not leak textures. In the brush loop, non-white pixels are multiplied by bojaAlfe. Its channels seem to be on a 0–255 scale, since the fix divides by 255f, so any grey overflows to the full colour. Dividing by 255 gives a real tint.

The tests in DesignSceneTests cover both bugs. After ResetAll, the test strokes, zooms to another finger and back, taps, and checks that Painted(2) does not drop. For the brush, the test reads the first visible pixel of the nail's _zacrtanje texture and checks that its r and b are within one of half of bojaAlfe.